The Options dialog quietly changes what I type. Leading and trailing spaces are stripped from the PBX alarm email address and the macro path, and the macro path box is rewritten with the trimmed text. I want both values kept and validated exactly as I entered them.

Right now the PBX alarm save stores txt_EmailAddress.Text.Trim() under "PBX_Email", while the title beside it goes in untouched. The macro check works on txt_MacroPath.Text.Trim(). When validation passes, it writes that trimmed string back into txt_MacroPath. So the stored or displayed value can differ from what the user typed, and the email and title are handled differently. I'll read the raw Text in both places and drop the write-back. Once strPath is the box's own text, assigning it back does nothing, so nothing else in that block needs to change.

The main edge case is a macro path that is only whitespace. Today it counts as empty and hits the `Length == 0` branch. Without trimming it has a nonzero length and goes on to the later checks in the try block, which probably still reject it, but I need to confirm that the user gets a sensible error message. A test should save an email and a macro path with surrounding spaces and check both survive unchanged. It should also cover a truly empty macro path and a whitespace-only one.